Several test classes each keep their own copy of the same small helpers: a tap on an object by path followed by a few frames, and a check of whether a named window is open. The copies have already drifted. One tap plays three frames and another plays two. Window checks are spelled three different ways across files. Tests should share one definition of tapping a path, checking that a window is visible, and checking that an object is present and active. Every suite should then behave the same way and read alike, so a future fix only has to be made once.

In this class, Tap asserts that GameObject.Find finds the path, runs "tap " plus the path through Program, and plays three frames. Window checks are written as Window<UIBaseWindow>(name).IsWindowVisible(). Another suite defines its own Tap that plays only two frames, along with a private IsOpen that calls UIMainController.Instance.GetWindow(name).IsWindowVisible(). The tutorial suite computes "present and activeInHierarchy" inline and writes out the GetWindow call each time. The shared base class, the one with Start, also writes the full GetWindow chain in its own tests. None of this is wrong on its own. The cost is that the same idea is coded four ways and has already diverged on frame count.

I am putting three protected static helpers in the base class. Visible(window) wraps GetWindow(window).IsWindowVisible(). Shown(path) returns true when GameObject.Find finds the object and it is activeInHierarchy. Tap(path) keeps this class's version exactly: assert found, run the tap, Play(3). Then the private copies go. I pick three frames, not two, because this file's tests were written against three, and the longer wait is probably harmless for the other suite. Even so, I need to rerun that suite, since its taps now advance one frame more. Anything there that counts frames precisely after a tap, such as the daily bonus flow with its PlayUntil calls, deserves a look.

I considered keeping Window<UIBaseWindow>(...).IsWindowVisible() here, since Window<T> is still needed for typed access like Window<UIPopupWindow>("ShareMotivationPopup").OpenPopup. A bare visibility check doesn't need the type, though, and Visible reads the same in every suite. Window<T> probably resolves through the same controller lookup, but I should confirm that so the assertions keep their meaning. In the tutorial suite, the local Shown(step, stage) overload would hide the base helper by name. It has to call the base one explicitly, qualified by the base class name, to avoid recursing into itself.

Edge cases: Visible on a window name the controller doesn't know would fail on a null result, same as the old direct calls did, so behaviour is unchanged there. Shown deliberately returns false rather than throwing for a missing path, which matters inside PlayUntil polling. Tap still fails fast with an assertion when the path is absent, so a mistyped path stays loud. For verification, every touched suite should pass unchanged: invite, ask lives, share, rewarded ads, PN reward, level feedback, follow-us, store, daily bonus, mail, and the tutorial flows. No new test is needed beyond that; the existing assertions are what pin the helpers down.